The harness always starts new players with the server's default gold. Scripted runs that need to reach paid content or low-balance states cannot do that without playing for it. The host needs a command-line option to set a new user's starting gold, and it should load the first scene the same way the engine tests do.

Right now GameHost parses its command-line options into locals and copies them onto the server: RefusedPath and NewUserAlert, which comes from --alert KEY PRIZE. Nothing lets a run choose how much gold a freshly created user gets. I want to add --gold N on the same pattern. It becomes a nullable long, so leaving the option out keeps the server's default behaviour, and the value goes onto server.NewUserGold next to NewUserAlert. That server property is probably new and still needs adding on the server side. A long matches the prize value in --alert. As with the other options, parsing is plain and does no checking, so a missing or non-numeric argument will throw.

Separately, the host starts the first scene with Player.LoadScene(0). The engine tests are moving to Application.LoadLevel(0), so the host should match and go through the same path. I need to check that LoadScene has no remaining callers before deciding whether to keep it. The options comment in Program needs --gold added. A test should start a host with --gold and check that a new user's balance equals that value, and that without the option the balance is unchanged.